In the main window, the placeholder labels "No envelope for this model" and "No drawing for this model" have no explicit size. They can render clipped or collapsed inside their layout items. Each should show its full message reliably wherever the layout puts it.

The designer code sets a Location of (10, 10), a Name and a Text for lblRunRangeImage and lblImagePage. Each label then becomes the Control of its layout item, lciRunRangeLabel and lciImagePage. Neither label gets a Size, so it keeps whatever default the control type gives it, and the layout item probably sizes around that. The message text can then be cut off. How it renders may depend on the skin or font rather than on the text.

I give each label an explicit Size of 300 by 20. That is wide enough for either message and matches the 10-pixel placement already in use. It is the smallest fix and stays in designer style. I prefer it to turning on auto-size, whose behaviour inside layout items probably varies by control type and would need checking. The English main-form tests may touch these windows. A test should check that both label texts are fully visible when a model has no envelope or drawing.